The command-line sender copies its arguments into a seven-slot array that has the one-letter name `a`. It then reads that array by index to fill the company event fields. The name says nothing about what the array holds, so the argument-to-field mapping is harder to read and review than it needs to be. The array needs a descriptive name. Behaviour must stay exactly the same.

Right now `Main` shows a usage line when the arguments are too few. It then allocates `string[7]` and fills each slot from `args`, or with an empty string when that argument is missing. After that it sets `CompanyCode`, `CompanyNeme`, `CompanyPost`, `CompanyAddress1`, `CompanyAddress2`, `CompanyTEL` and `CompanyFAX` from indices 0 to 6 and calls `Trance`. Nothing is broken. The problem is only that the array is called `a`, so a reader has to match positions against the usage string to see what each slot means.

I am only renaming the local to `fields` in its declaration, the loop and the seven assignments. I considered named locals for each value, or assigning straight from `args` with bounds checks, but either would reshape the code for no gain. The padding loop already deals with missing optional arguments cleanly. Since this is a local rename, no other code is affected. The misspelled `CompanyNeme` and `Trance` belong to the shared service type, so they stay as they are. A test, if wanted, should check that two arguments still produce empty strings for the five optional fields, and that seven arguments map in order.